A user who forgets their password cannot reset it from a web form. The reset request arrives with Password and ConfirmPassword set to the same value, yet model validation rejects it as if the confirmation did not match. Resets should pass validation when the two values agree and reach the user service with the confirmation included. Separately, the app should refuse to start when its service settings are missing, rather than starting without working clients.

ChangePasswordForgotRequest marks ConfirmPassword with the System.Text.Json ignore attribute and also puts Compare(nameof(Password)) on it. A web host binding a JSON body with System.Text.Json therefore leaves ConfirmPassword null, so Compare fails on every honest reset. The outgoing call probably drops the field as well. I could map the property under another JSON name, or move the match check into the service, but both would fight the attribute that causes the problem. The property is meant to travel, so the ignore attribute and its comment should go, and Compare stays as the only check. In Job02 I want to reproduce the real path: deserialize a reset body with System.Text.Json, run Validator.TryValidateObject with validateAllProperties, call ChangePasswordForgot, and check that ConfirmPassword appears in the body sent to User/ChangePasswordForgot. Job02's name should also say that it now covers the reset.

The startup registration wraps everything in a try whose catch only writes to the console. With empty settings, something in that block probably throws, possibly reading DomainSettings, and the host still comes up without the named clients. Rethrowing after the console write makes the failure visible. Then new Host(settings: new()) should throw, and the job test can assert that with ThrowsAny, since the exact exception type is not worth pinning. The settings test builds a bare Host in the same way to check for empty service names, so it has to construct WorkContextService directly from an empty configuration instead.